UPC validation accepts codes containing non-ASCII digits, such as full-width or other Unicode decimal digits, because the digit check is too broad. Codes with those characters then pass validation even though they are not valid barcode data. Only the ASCII characters 0–9 should be accepted, for both the boolean check and the check that sets an error message.

The UPC check loops over upcCode and rejects a character only when char.IsDigit returns false. The error-reporting variant does the same over ss before it sets the "数字以外の文字" message. char.IsDigit returns true for any Unicode decimal digit, including full-width digits that Japanese input can easily produce. Those pass the character test, and the length test (8 or 12) treats them as ordinary characters. Later checksum or encoding code probably assumes ASCII digits and turns them into digit values by subtracting '0', so this is a real gap. I'll replace the test with an explicit range comparison, rejecting anything below '0' or above '9'. The JAN validator has the same flaw in IsValidCode and its message-setting check, so it gets the same fix. Other symbologies probably need a look too.

Edge cases: an empty string still skips the loop and reaches the length error, as the existing comment says. A full-width digit, for example U+FF11, must now give the character error rather than the length error. Tests should pin down that ASCII 8- and 12-digit codes still pass. They should also check that full-width and other non-ASCII digits fail in both methods, and that the error message appears for the second.